Driving the truck in the combat scene goes wrong in a few ways. Pressing G near a vehicle throws a NullReferenceException, because not everything you can interact with is a supply box. Pressing Space while driving still triggers tactical pause, which should only happen on foot. Getting out of the vehicle or anchoring leaves the hero with an invalid rotation. All three need fixing so driving and grabbing work reliably.

In PrimaryControls, the grab branch calls interactObject.GetComponent<SupplyBox>().mayCarry directly. When the interact target is something else, such as the truck, GetComponent returns null and the lookup throws. I add a null check on the SupplyBox component before reading mayCarry, so a non-box target just skips the grab. I'd rather do this than use TryGetComponent and restructure the branch, because a guard in the existing condition keeps the change small. ScanTacticalPause responds to Space no matter which controlPattern is active. I'm narrowing it to ControlPattern.foot, so Space in a wheeled vehicle leaves Time.timeScale alone. Anchor and the exit code set rotation to new Quaternion(0,0,0,0), which is a zero-length quaternion and not the identity. That can produce broken orientations, so I'm switching both to Quaternion.identity.

Other files are also changing: BattleMaster clones the truck and wall actors from the index and applies spread as a real angle, and the beam endpoint is being fixed. The test should press G and then E next to the truck and assert that the log has no NullReferenceException. It should then press Space while driving and assert that Time.timeScale stays 1. Driving after that should still move the truck and hero together.